The awards code no longer builds against the current Engine library. Several of its static imports point at Engine members that are no longer static classes, or are namespaces now. The bare `Math` call has become ambiguous. The font and textured-box drawing calls no longer match the engine's signatures.

I want this file to compile again and to draw the awards popup, progress bar and box backgrounds as it does today. Callers of `DrawAward` should also be able to leave off the size multiplier and alpha when they want the defaults. Until this builds, nothing that depends on the awards screen can ship.

The file pulls in a long list of `using static Engine.*` imports, and most of them are never used here. Several are now hard errors. `Engine.Sound` is an ordinary instance class that loads and plays one sound effect. `Engine.Android` is used as a namespace elsewhere, and a namespace cannot be a static import. I'll cut the imports down to what this code actually touches: Graphics, Input, Misc, Platform, Program, Random and Time. That is cheaper than chasing each dead one into compiling, and it narrows the set of names that can collide.

The `Math.Max` call that sizes the popup box from the title and text widths is a collision of that kind. Other files are switching to `System.Math` or adding a `Math = System.Math` alias, which suggests `Math` no longer resolves to `System.Math` unambiguously. I'll qualify this single call in full rather than add an alias for one use.

The drawing calls need new arguments. `font.PrepareForDrawing` now needs an argument, and I'll pass 1. `DrawInParts` and `DrawInPartsHorz` each take one more bool, and I'll pass true for both the box background and the progress bar. I haven't confirmed what either new parameter means in the engine. I need to check them there to be sure 1 and true keep the current look and don't, for example, change scaling or batching.

For `DrawAward` I'll give `additionalSizeMult` and `alpha` defaults of 1.0f. The popup call keeps passing both values explicitly, so its behaviour doesn't change. Other call sites can drop them. Other files are being ported in the same way, and any call sites of these engine methods elsewhere in the game probably need the same new arguments.

The main test is a clean build. Beyond that, a manual or screenshot check should confirm:
- the popup box width still follows the wider of the title and text,
- the box and progress bar edges look the same,
- the title text still renders centred and fades with alpha.